Patient notes, protocol settings, summaries, calendars, images and print files are all written to and read from fixed folders on the C: drive. Clinics need this data kept in one relocatable place, such as another drive or a shared folder, without editing every form.

The print handler in Form52 builds "C:\IVF_general\", creates it if missing, and saves RichTextBox2 to print.rtf there. The same hard-coded root appears in Form55 (IVF_notes, IVF_general, Amb_gy), Form12 (IVF_Pcalendar, IVF_Print) and elsewhere in Form52 (customP, IVF_summary, IVF_images). Because every path begins with "C:\", the data cannot move. I will build each path from one shared root, DataFolder.Root followed by the subfolder, so the folder layout and file names beneath it stay the same. Swapping only the drive letter would still leave the root written out in many places.

While touching each SaveFile, I pass RichTextBoxStreamType.RichText explicitly. A path-only SaveFile already writes RTF, so the file format stays the same, and the matching LoadFile calls still read it. The comment warns that this folder and file path are written three times and must stay identical. The write.exe command string and the message text in this handler and in Form12 probably still name C:\, so they need a look. A test should check that print.rtf is created under the configured root, that a missing folder is created first, and that the file is RTF.